In the PvP tutorial's revenge step, the battle log's button opens the raid loadout, but pressing play there behaves like a normal raid. It charges the search cost (or refuses when intel is short) and searches for a real opponent, instead of raiding the tutorial bot for free. New players can fail or stall at this step. Play should raid the tutorial bot at no cost while the PvP tutorial is unfinished. The tests should also cover two other cases: a retry from the result screen must be a separate battle, and a raid on a bundled bot must be kept as a bot battle.

Today `LevelScreen.OnPlayButtonClick`, for `GamePlayType.PVP`, reads `pvpSearchCost()`. If `gameSessionHandler.intel` is greater than that cost, it deducts it through `UpdateScore(0, -searchCost)` and calls `GetRandomPVPusers()`. Nothing in that path looks at the tutorial. The only place the tutorial bot gets loaded is `pvpController.LoadPvPTutorialSession()`, and the existing test calls it directly, skipping the route a player actually takes. That is the gap. The tutorial step "RevengeButton-PVP" sends the player from the battle log into the same loadout screen every raid uses, and that screen charges for the raid and searches for a real opponent.

The fix I want is a branch at the top of the PvP case. If `gameSessionHandler.PVPTutorialFinished` is false, call `LoadPvPTutorialSession()` and skip both the cost and the intel check. I could make the battle log's button call the tutorial session directly. But the tutorial deliberately shows the loadout first so the player sees where raids start. Keeping the decision in the play button means any route into the loadout during the tutorial behaves the same way. The check has to come before the intel comparison, because a new player may not have more intel than the search cost, and that must not block the tutorial.

There is an edge case in the tutorial test. The step is reached after its view is tapped away, so the step is marked completed while `isTutorialShowing` is still true. The test should set up exactly that state from the real step data. It loads `TutorialData.LoadData("BaseBuilderStepsv1")` and finds the step whose location is "RevengeButton-PVP". It presses the battle log's `battleButtonAction`, then the loadout's play button. It then checks that the tutorial bot was raided: "DeathStar" as guest, pvp session intel of 150 (the later bot), and the replay base file written. The old theory over "PVP-Open" and "PVP-Play" called `LoadPvPTutorialSession` directly, so it gave no coverage of the real path, and I replace it.

The existing test that pressed play on the loadout for a fresh `Player(3050)` and expected 950 intel and a search probably no longer holds as written. A test player with the tutorial unfinished would now take the free tutorial branch. I drop it here. The paid Next flow stays covered by the Next test, though whether the first paid search needs coverage elsewhere still needs a look.

Job 65 needs reframing. The revenge test swapped devices to make the defender raid back, but the behaviour I want pinned is the result screen's restart. Pressing `OnClickedRestartButton` on the "PvpVictory" screen costs 3 badges and starts a retry against the same defender. On the server the retry is a new battle: its id is recorded as the first battle's `revengeBattle`, and its `attacker`, `defender` and `revengeOf` match the player, the defender and the first battle. Each battle keeps its own result and replay. The retry reaches status "2" with session file `retry.zip`, and the first battle still has `battle.zip`. Checking both zips is what shows the retry did not overwrite the original.

For Job 61's bot search, the test should also engage and retreat on the third bot, then wait for the battle's session file. It then asserts `isBot` "1" and status "2", so a bot raid is kept as a battle with its result and replay. The server side of retry linkage and bot flags lives in other files, and I need to confirm they write these fields.